The console window is out of step with the board model. Monitor modes are now Listen, Whisper and Barge with no "Off", and the tips switch's "on" state is now the coach action. The console should show Listen as the default monitor button, start Listen without a prompt, still confirm Whisper and Barge, and show the tips switch as on when coaching is active.

Today ConsoleWindow compares against PhoneSsMonitorMode.Off in two places. One marks which monitor button is the default, likely what the boolean passed to Kit.Button controls. The other skips ConfirmModeAsync for that mode. MonitorModes.All lists only Listen, Whisper and Barge, so "Off" probably no longer exists, and it was a mode someone could start. The passive mode is Listen, so both checks should key on it. Listen becomes the default button and starts without confirmation. Whisper and Barge, which the agent or caller can hear, keep the ConfirmModeAsync step. The tips switch in the call-action row is checked when a.Kind is ConsoleCallActionKind.TipsOn; that kind is now the coach action, so the check should read CoachOn. The label stays PhoneStrings.Tips, and the console.act key still comes from cmd.Key.

I am only remapping names here, with no new logic. The hang-up of the engineer's own call that runs before the confirmation is untouched. A test should check that Listen starts with no confirmation and that Whisper and Barge each prompt. It should also check that the coach switch shows as on only for CoachOn.